In the grid copy/paste utility, cutting or deleting content from a cell displayed as a TextBlock does nothing. The cut text never reaches the clipboard, and the cell text stays on screen. A failed paste into such a cell still counts as handled. Undo/redo also runs in modes where it does not apply. Cut and delete should clear the cell, cut should copy first, and callers should get an honest success result.

In the cut path and the delete path, when the active cell has no editor, the code finds a TextBlock inside the DataGridCell via ClientUtility.FindVisualChild. It then sets the local variable textBlockEditor to null and returns true. Nulling a local changes nothing in the visual tree, so the cell keeps its text, and cut never saves anything. The fix is to act on the element itself. For cut, I call CopyAndPasteUtility.SaveClipboard with the block's Text and then set Text to string.Empty. For delete, I only clear Text. I set Text directly rather than going through a binding or the data item, because that is the element this path already holds. Whether the cleared text reaches the bound value probably still needs a check.

Farther down, a catch block swallows an exception and falls through. I make it return false so a failed operation is not reported as handled. RedoUndo only makes sense for the XamDataGrid editor path, so I return false early when this.mode is not MODE.XAM_DATA_GRID. Tests should confirm three things. After cut, the clipboard holds the old text and the TextBlock is empty. After delete, the text is empty and the clipboard is unchanged. RedoUndo returns false in other modes.